In the component designer, the Create button can stay disabled when it should become enabled. If I pick an unresearched engine tech, Create is correctly disabled. If I then switch to a researched tech, the button stays greyed out and I cannot create the component. The button's enabled state should always match the current selection.

ComponentDesignerUiController builds its patch by comparing the freshly built root against a baseline. For designer_create_button it only sends IsEnabled when dcb.IsEnabled differs from bcb.IsEnabled. The baseline is probably the state of the asset, not what the client last received. So when an earlier patch set the button to disabled and the new state matches the baseline's enabled value, no change goes out. The client keeps the stale disabled value. The comparison is blind to any earlier patch. The fix is to always emit IsEnabled for the button whenever both definitions are found. Tracking the last value sent per session would be more machinery for a single boolean, and the value costs almost nothing to send. I'll leave a comment saying why the diff check was dropped. The status label just below uses the same compare-to-baseline pattern, so it may have the same problem and needs a look.

The test should reproduce the sequence through QuickStartSession. It opens the designer, selects Core:Engines, and sets designer_dropdown_0 to the nuclear thermal engine tech, asserting that the patch carries IsEnabled false. It then switches to the radioisotope engine and asserts that the next patch carries IsEnabled true. Reading the last IsEnabled change for the button from each patch's changes array pins exactly this behaviour. If the value is missing, the helper returns null and the assertion fails.